The rebuilt game scene doesn't place the miner where the game expects it. The miner sits outside the scaled game container, so the mine's objects the generator puts in that container don't line up with it. Its container reference is also empty. The "itemTakenParticles" reference is treated as a live object rather than as a prefab. The miner should dig inside the scaled container, and that particle reference should stay a prefab asset.

Right now the miner setup only points MinerTransform at the animator's transform and configures the drill collider. It never parents the miner or fills gameContaintainerScaled. The generator, SizeManagerForGeneratig, puts the mine's objects under its gameContainer. Because of that, a miner left outside the container ends up at a different scale and position from the objects it is meant to reach. I take the container from the first SizeManagerForGeneratig among the scene's objects instead of building a new transform, so the miner and the generator's objects share one parent. I also name it "GameContainer-scaled", probably because other code finds it by that name. This needs that manager to exist; First() will throw if it's missing, and I accept that as a loud failure. The existing comment about drill depth assumes the miner is in front of the objects at z -2, so that still needs a check once it is under a scaled parent.

Separately, "itemTakenParticles" is missing from PrefabFields. It should be listed so it is handled as an asset that never wakes, like the other particle fields. A test should check that the miner's parent and gameContaintainerScaled are the generator's gameContainer, and that itemTakenParticles is not woken.